Doors sometimes hand out the same chore twice within one level, so the player has to repeat a chore. Each level's draw should always produce distinct chore numbers. The allowed range and the way chores are asked in turn should stay as they are.

Right now each draw `Rand` (1 to 7 for level2) is walked through the earlier slots in the order they were filled. It is bumped whenever `Rand >= level2[j]`. That only yields distinct values if the earlier slots are sorted, and they are not. With earlier slots 6 and 3 and a draw of 5, the 6 is skipped because 5 < 6. The 3 then bumps the draw to 6, and that collides. The same flaw sits in the level4, level6 and level8 doors, so I'll fix them all the same way.

Sorting the array is awkward because the slot order is the order the chores are asked in. Instead I'll walk the candidate values j upward from 1 while j ≤ Rand. Whenever j already appears among the first i slots (`System.Array.IndexOf(level2, j, 0, i)`), I bump Rand. The loop bound grows with Rand, so the draw lands on the Rand-th unused value. That makes every result distinct.

There are at most i bumps, so the range still ends at 7 + i, and for i = 0 the search covers nothing. The worked-case comment still holds, and the step-count comment needs updating. A test should draw many times per level, including level 2, and assert the values are in 1 to 9 and distinct. Any test that relied on a repeated chore probably needs adjusting.